In the invoice list, clicking the PDF cell on an invoice row should give the user a readable copy of that e-invoice. It should produce a rendered HTML page and a real PDF, save any documents embedded in the invoice (such as a delivery note) as files, and open both the PDF and the attachments. This behaviour needs a test, so a regression shows up before users open an empty or missing document.

The invoice list fires `dataGridView1_CellClick` when a cell is clicked, and column 5 should start the PDF flow. I want a test in `StatoFattureTests` that drives this with the existing helpers. `Elenca` loads December 2026 with a `Risponditore` answering any prompts. `Riga` finds the row for "V-2026/8841", and `Chiama` invokes the handler directly, since it is not public. The output files are named after the invoice file, IT05555555555_00R02, plus the attachment's own name, DDT_8841.txt, all in the temp folder. The test deletes them first so files left by an earlier run cannot make it pass.

The test should check several things. The HTML must carry the invoice number, the party name "Cartiera Gamma S.p.A." and the amount "115.90", which shows the stylesheet rendered real data. The PDF only needs the "%PDF" header, since comparing its content would be fragile. The attachment must start with "Documento di trasporto n. 8841", which proves it was decoded rather than written raw. Both paths must appear in the `Aperti` log, which probably records what the app would have opened. The fixture invoice with an embedded DDT probably has to exist in the test data, so I need to check that.